On the temperature-dependence tab of the pure-component editor, an invalid minimum temperature such as -10 K gets flagged. But once focus leaves the maximum field without editing it, the minimum's error can be lost or changed. The minimum's error should stay visible until the minimum itself is corrected.

Only this test is being added, so the form's validation code still needs a look. The test types -10 into minTVal, which is a C1Float, then moves focus to maxTVal, where the form should set a non-empty error on min through errorProvider1. Then focus leaves maxTVal for corrNo without the maximum ever being edited. My guess is that the maximum's validation pass clears or rewrites the error on the paired minimum control, so leaving an untouched maximum would wipe out a real complaint about the minimum. A test that captures this is the right first step.

The test should not hard-code any message text. It captures whatever error exists after the minimum is left and asserts it is non-empty. Then it asserts the error is exactly the same after the maximum is left. That way wording changes won't break it, but clearing or rewriting the error will. errorProvider1 is a private field, so the test reads it through reflection. The test uses a fresh user library with METHANE checked, so that a real component's temperature-dependence fields are live.